Numeric values that come from global properties and from the reward tier data ("Rank Percentage Required") are parsed using the device's culture. On devices whose locale uses a comma as the decimal separator, a value like "100.0" is misread or rejected, so float settings and reward breakpoints come out wrong. These values should parse the same way on every device, always with a dot as the decimal separator.

Two places in OnlineClient turn text into floats with the current culture. The global property reader uses float.TryParse(valueString, out value) and falls back to -1 when it fails. The reward tier loader uses float.Parse on the "Rank Percentage Required" field, with "100.0" as the default, and that call throws on text it cannot read. Both methods follow CultureInfo.CurrentCulture. Our data is written with a dot, so on comma locales the global property probably drops to -1 and the breakpoint either throws or comes back scaled wrong. Even the hard-coded "100.0" default is at risk. The existing comments even point out the culture dependence.

The fix is to pass CultureInfo.InvariantCulture to both calls and use NumberStyles.Float for TryParse. I don't want to change the thread culture, because that affects the whole app. I also don't want to rewrite commas into dots, because that would guess at the data format. The -1 fallback and the exception on bad text both stay as they are. A test should set a comma-decimal culture, such as de-DE, and check that "100.0" and a property like "0.5" parse to 100 and 0.5.